In the tournament prize screen, the comment above the collect button's disabled state is vague and misleading. It talks about "other cases" and mentions only collection. It should state plainly that the disabled flag is the exact reverse of the collect toggle, so readers don't misjudge when the button is enabled.

The row logic sets `collect_toggle` to true when `rewardResult` is non-null, the row matches the player by rank or percentile, and `showRewards` is set. `collect_set_disabled` is true when `rewardResult` is null, or neither rank nor percent matches, or `showRewards` is false. By De Morgan that is exactly the negation of the toggle. The current comment says it was "kept the reverse of the toggle logic in the other cases". That reads as though the reverse only holds in some cases. It also reduces the condition to "before collection" and drops the row-ownership part. The code is correct; only the explanation misleads.

I'll rewrite the comment to call the flag the toggle's reverse and spell out the condition. The button is disabled unless the row is the player's and rewards are still uncollected. The null `rewardResult` case is covered by calling it the reverse. I'm leaving the expressions alone, though deriving one from the other would be tidier. A useful test checks that `collect_set_disabled` always equals the negation of `collect_toggle` across null and non-null `rewardResult`, rank-only, percent-only and no-match rows, and both `showRewards` values.